Settings code picks lane-signal pins and the inspection-ready output using connector names: Undefined, Output1 through Output5, and Relay6 through Relay11. The TubeContracts pin enum only has function names like DefectIO and SlowDown, and it has no bits above 1 << 6. The enum needs those connector names, and the extra relay bits, so callers can use it directly.

Today the flags enum in TubeContracts.Hardware names its pins by function. DefectIO, SlowDown, FinalStop, InvertEncoderDirection, InspectionActive and UserOutput1Pin (1 << 6) are there, and Sides_Flips aliases InvertEncoderDirection. The settings code that builds m_TenLanePinOrder and m_InspectionReadyOutput wants names like Relay6 to Relay11, Output1 to Output5 and Undefined, so those names have to resolve in this enum. I add Undefined, Output1 to Output5 and Relay6 as aliases of the existing members so the bit values stay the same. Undefined equals None, Output1 to Output5 map onto the five functional pins, and Relay6 equals UserOutput1Pin. Relay7 to Relay11 are new bits 1 << 7 through 1 << 11, because nothing occupies those bits yet.

Aliases are better than renaming because existing callers keep working. The catch is that ToString and Enum.GetName can return either name for a shared value, so any code that formats or parses these names still needs a check. I also need to confirm that the enum's underlying type holds bit 11. A test should pin down the alias values, for example that Output4 equals InvertEncoderDirection and Relay11 equals 1 << 11.